The test suite still carries leftover numbered labels, such as "L1 TInifile" or "C1 ToolButton" in region names and "P1_" or "P11_" prefixes in test method names. These numbers point to an outside checklist that the code does not explain, so readers gain nothing from them. They should go, leaving names that only describe what is tested. One TInifile test also leaves its ini object unsaved when it ends. That object is saved later, whenever the finalizer gets to it, on another thread that shares the file tracker. This can disturb other tests at random. Every test should finish its own file work before it returns.

In the library tests, each region is still tagged with a code from L1 to L11. The native tests use L12 and L13, the control tests C1 to C3, and the program tests put P-numbers in front of their method names, sometimes two of them, as in P1_P13_WindowHasItsTitleAndToolbar. Nothing in the project defines these numbers. I am dropping them everywhere and keeping the descriptive part. Region titles become the class names alone, "TInifile", "TStringList", "Log" and so on. Test methods lead with the feature instead, so P2_QuickConnectConnectsAndCancelOnlyCloses becomes QuickConnect_ConnectsAndCancelOnlyCloses. Any summary comments that cite the numbers need rewording too. This is a rename only, and no test logic changes because of it.

The real fix is in one TInifile test. It writes keys "a" and "b" to section "S", reads them back, and returns without releasing the ini object. TInifile probably saves when it is finalized. That save then runs on the finalizer thread at some unpredictable moment, perhaps while another test is running. That thread uses the same file tracker that TFilesPlus and other tests rely on. So a save from a finished test can land in the middle of an unrelated test and change what the tracker reports. I will call ini.Destroy() at the end of the test, so the save happens on the test's own thread before it returns. I will add a comment saying why.

A using block would also do this, since TInifile is disposable elsewhere in the suite. Calling Destroy after the asserts is the smaller edit here. It keeps the test's existing shape and, probably, runs the same save. It still needs a check that Destroy saves rather than just dropping state. The call must come after the reads, so the asserts still check the object in memory and not a reload.

The other files have a similar timing problem. The fake xdg-open script writes its output to a temporary file and then moves it to its final name. A test that polls for that name therefore never reads a half-written file. No new test is needed. The goal is that the FilesPlus and ini tests pass every time, whatever the order or timing, and the renamed tests still run under their new names.